Several gameplay scripts have their behaviour prepared but never run. The background spawn box never fetches its animator and never removes itself after ten seconds. The game manager never records itself as the shared instance and never lays out the board. The magic hand waits out its cooldown and then does nothing. The camera ignores the player. The character controller walks straight through floors and ceilings on its collision mask. Each of these should work as its comments describe, and tests should hold them there so they do not quietly break again.

Today these components set things up but never act on them. BGspawn has its setup in a method named `start` in lower case, so the engine never calls it. `spawner` is never fetched and the ten-second `Destroy` never runs. The existing test hides this by assigning `box.spawner` itself. In `GameManager`, `instance` is never assigned. In `magicMissileBtn`, `Start` yields on the cooldown and then returns without starting `MissileMovementRoutine`. `FollowBound` holds a `FocusArea` struct but has no `Start` or `LateUpdate` to use it. `Controller2D.Move` resets the collision flags and translates without ever calling `VerticalCollisions`. That ray is also cast from the top-left corner even when moving down.

The fixes are mostly about getting code to run. I rename `start` to `Start`. I give `GameManager` an `Awake` that sets `instance` and calls `SetupScene` on the `BoardManager` on the same object. I chain `MissileMovementRoutine` after the cooldown wait. I give `FollowBound` a `Start` that builds the focus area from the target's collider bounds. Its `LateUpdate` then updates that area, adds `verticalOffset`, and smooths x and y separately with `SmoothDamp`, keeping the camera's own z. I use `LateUpdate` rather than `Update` so the camera reads the target after it has moved that frame. In `Controller2D`, `Move` calls `VerticalCollisions` before `Translate`, and the ray starts at the bottom-left corner when `directionY` is -1.

I could make the board set itself up from its own `Start`. The manager's `Awake` is the more natural home, though, because `instance` has to be set there anyway. I keep the controller to a single left-edge ray for now and only correct the doc comment. Using the full ray counts is a larger job than making the basic stop work.

Edge cases worth pinning down follow. The spawn box must still exist at nine seconds and be gone just past ten. The camera must not move while the target stays inside the focus box, only once it leaves. A collider on a layer outside `collisionMask` must be passed through. After touching the ceiling, a small downward move into free space has to clear both flags, because `Reset` runs first. `FollowBound.Start` reads `target.collider`, so the target's collider probably needs to exist by then; that still needs a look.

The test file needs the `UnityEngine.Tilemaps` using for `Tilemap` and `TileBase`. The spawn test changes to let `Engine.Frame` run `Start`, then check that `spawner` is the added animator and that the object goes after ten seconds. The board test adds a `BoardManager` with a `Tilemap` and a `TileBase`, plus a `GameManager`. After one frame it expects `GameManager.instance` to be that manager and 15 tiles, one at every y from -7 to 7 at x 0. Whether `SetupScene` already lays exactly that column needs checking.

The magic hand test puts the mouse at world (5, 0) and the origin at (-1, 0). The hand must stay at (5, 5) before the cooldown. Shortly after, it must be at y 0 with x between the origin and the mouse, then keep moving right and finally stop. The camera test uses a 3 by 5 focus area with offset 1 and expects (0, 3, -10) at rest. After a small move it expects no change; after moving the target to x 4 it expects partial movement, then settling at (0, 3, -10) shifted to x 3. The controller test places a floor with its top at -2.5, a ceiling with its bottom at 3.5, and an out-of-mask box between them. It expects landing at -2 with `below` set, rising to 3 with only `above` set, and then a free move to (1, 2.5) with both flags clear.